The combo boxes across the window and its panels still carry generic numbered names like ComboBox0, ComboBox1 and ComboBox2. Reading the code, you cannot tell which combo switches the view, which controls rule display, or which filters rules or log entries. They should have names that say what they do, so the code is easier to follow. Behaviour must not change.

In this window's constructor, ComboBox0 is filled with two translated entries ("721" and "750") and set to index 0. The Connections view is activated, and only then is the SelectionChanged handler attached, so building the panel does not start a switch. OnClosing detaches the handler before saving user settings. The handler switches on SelectedIndex, and index 0 maps to ActiveView.Connections. None of this is wrong. The only issue is that ComboBox0 tells the reader nothing. This combo picks the active view, so I am renaming it ViewComboBox and its handler ViewComboBoxSelectionChanged, and leaving the logic alone.

The same cleanup is being done in the rules and log panels, where ComboBox1 and ComboBox2 become RulesDisplayComboBox and RulesFilterComboBox, with similar names for the log combos. The element names are defined in markup, so each x:Name and any event wiring there must change with the code-behind, or the build will break. I will probably search the project for leftover references to the old names as well. Because this is a pure rename, there is no new behaviour to test. What matters is that the order stays the same: items added, index set, first view set, handler attached last. Existing behaviour stays the same: opening the window lands on Connections, switching the combo changes the view, and closing detaches the handler.